The stock card layout tests don't cover display form 1. In that form, the shop-transfer group should get a receive-from-shop column, and there should be no actual-use column. An approved document whose type has no group mapping should add a "Not In Mapping" column. Without a test, regressions in this layout go unnoticed.

StockCardModule.StockCardViewColumn builds the column list for the stock card view. The existing test only checks the default form and the ending-column mapping, which it clears in its Finally block. Display form 1 changes the layout: a StockColumn-1 column for receiving from a shop comes after StockColumn1, there is no actual-use column, and a Not In Mapping column is appended when an approved document has an unmapped type. I want one assertion that pins the full ordered list: Begin, StockColumn1, StockColumn-1, StockColumn2, Ending, StockColumn3, Summary, Not In Mapping.

I reuse the same test and db fixture rather than starting a new fact, since the setup is already there. I set ProgramPropertyValue 13 to 1 and map DocumentType 25 to group 1. I add a "Return" DocumentType 40 that has no group row, plus one Document of that type dated 11/20/2026. The positional Document and DocumentType inserts probably need checking against the schema for which fields mark the document approved. Cleanup in Finally deletes each inserted row so later tests see a clean database.